The floor-structure archive button in frmMainImpianti opens Termolog.frmView with an ETIPOSTRUTTURA member that no longer matches the enum. The main window's other floor-archive entry point is being moved to the new value. Both should open the same floor-structure archive.

Today btnArchivio_Pavimenti_Click calls controllaChiaveNelProgramma and then builds a Termolog.frmView from Strumenti.Programma.Nome_db, passing ETIPOSTRUTTURA.pavimenti as the structure type. The handler that opens the archive when e.id is 0 is being switched from ETIPOSTRUTTURA.Pavimento to ETIPOSTRUTTURA.OPACA_PAVIMENTO. The floor types in the enum are probably being consolidated under that name. If so, the old member here either no longer compiles or points at a different value than the other path. Either way, the two ways of opening the floor archive would not agree.

The smallest correct fix is to pass ETIPOSTRUTTURA.OPACA_PAVIMENTO here as well and leave the other arguments and the ShowDialog call as they are. I won't keep a compatibility alias in the enum, because that would hide the inconsistency. VB is case-insensitive, so "pavimenti" and "Pavimento" are distinct names, not a casing issue. Other uses of those old members elsewhere in the project still need a search. A check should confirm that this button and the id-0 path open frmView on the same structure type.